The luck cards launch code still reports its failures through the old Fenrora logger, while the project is moving all logging to a single logger of its own that writes to the engine console. These error reports should go through that project logger like the rest of the code, with the same messages and the same error answer to callers.

The luck cards launcher has two catch blocks. One sits inside the scene-loaded handler and one wraps the scene loading itself. Each logs the exception and then the message "SmThing went wrong on luck cards launch" through Fenrora.Error, and then calls callback(SpinReward.error). That way the caller always gets an answer, even when the manager is missing from the loaded scene. The project now has a static Kilogger whose Error method forwards to UnityEngine.Debug.LogError. Other files are being switched to it, so this file should follow.

I only swap Fenrora.Error for Kilogger.Error in both places. The message text and the callback stay as they are, and the control flow does not change. Kilogger.Error takes an object, so both the exception and the string still work. Kilogger sits in the global namespace, so no using directive is needed here. Other Fenrora call sites across the project probably need the same swap. A test should force both failure paths and check that an error is logged and that the callback receives SpinReward.error exactly once.